The image selector form no longer builds against the current typed lookup and image datasets. Its loops over the field combo box table and the image table name row types that those datasets no longer define, so the whole project fails to compile. The form should build again and behave as before: fill the selector from the lookup rows, take the image file name from the image row for an item, and map a chosen description or stored ID back to its lookup row.

Four foreach loops declare their loop variable with a row type taken from a typed dataset. Three use LookupDataSet.tForFieldComboBoxRow: one fills theImageSelectorComboBox after clearing it, one matches the selected index by trimmed description with the first match winning, and one searches for a selected image ID. The fourth uses tImageDataSet.tImageRow to read FileName, keeping the last row if more than one exists, after a Trace.Assert that theImageTable.Count is 1. The datasets now expose their rows as nested classes named BABBABAA2890 and BABBABAA1610. The reason for those names is unclear, but they are the row classes each table's NewRowFromBuilder creates, so the old names no longer resolve.

The fix is to declare each loop variable with the row class the dataset now defines. I am not switching to plain DataRow with string indexers. That would lose the typed access the loops rely on, and the explicit foreach cast is sound because every row these tables hold comes from NewRowFromBuilder. The loop logic stays as it is: the clear before refilling, the last-row-wins FileName, and the first-match description lookup.

The dataset classes expose their columns through properties with unclear names, and I see no Description, FileName or ID members on them. I still need to check that the members these loops use resolve on these row types, along with the types behind theDataStore.theFieldComboBoxTable and theImageTable. The build is the first test. After that, a test should fill the lookup table and check that the selector lists the trimmed descriptions with no duplicates on refill. It should check that one image row yields its file name, and that choosing a description or restoring an ID finds the right lookup row.